SupraPreInspection no longer compiles. Its partial files each declare the same shared statics, such as DotSetFileName, bRefreshButtonClicked, IsDataGridEdited and the bIs…Changed flags, and they still import namespaces that are gone or renamed. I want a clean build with each member defined once and its shared behaviour unchanged.

In this partial file, SupraPreInspection declares DotSetFileName, bRefreshButtonClicked, IsDataGridEdited, IsIntellisetGridEdited and the five bIs…Changed flags. Sibling partial files of the same class declare several of these again: DotSetFileName, IsDataGridEdited and IsIntellisetGridEdited appear in more than one. That is a duplicate-member error. The file also imports Firmware, MessageQueue, Renritia.COMServer, COMServer.OperatingMode, Communication and the MessageExceptions namespace, which it probably no longer needs or which no longer resolve after the Zenith-to-Renritia move.

I drop the whole block and those usings here rather than renaming copies. Every copy is static and public, so all callers already mean one shared field, and merging them changes no behaviour. The risk is removing every copy. One declaration of each flag and of DotSetFileName must remain in some partial file, and I still need to confirm which one. I also need to check initial values. One copy sets DotSetFileName to string.Empty and another leaves it null, so code that tests for null or empty needs a look. The test is simply that the solution builds and that the save and refresh paths still read and reset the flags.